Two lookups in this business layer misbehave. When a barcode belongs to a group registration (a t_ttgzbs row), the registered items returned for it come back without their status value, unlike the individual path. Also, the name search over pending individual and group records (tmztz 2) never works as "no filter" for blank input, and padded input such as " Li " fails to match. Blank text should return all pending rows, and the name should be matched trimmed.

The item lookup first checks t_ttgzbs for the barcode and, in both branches, projects the t_tempdjxms join with t_zhxm into a result object. The comment above it says the group row decides both where the returned tm comes from and whether ztz is copied. In the group branch the projection sets zhbm, zhmc, jclb, cqxm, quyu and wlks but not ztz, so callers get no item status for group members. Callers probably rely on ztz, for example against the ztz array of 0, 1 and 3 defined just above. I'll carry ztz = t.ztz into that projection so both branches return it, and reword the comment so only tm depends on the group row.

In findgrbd and its group counterpart, the guard is text.Trim() != null. Trim never returns null, so the guard is always true. The filter then uses the untrimmed text, so surrounding spaces break the Contains match. Whitespace-only input gives a Contains on spaces, which most names won't match. I'll compare the trimmed text to the empty string and pass the trimmed value to Contains. A null text still throws, as the comment says, and I'm leaving that alone. A test should check that empty or whitespace input returns every tmztz 2 row, that padded input matches, and that a group barcode's items carry ztz.